The local variable that holds the length of one measure in ticks is called `wLenMaasure` in several accompaniment methods. The name misspells "measure", and its `w` prefix suggests an unsigned 16-bit WORD even though the value is a plain `int`. It appears in five places and is used to pick the pattern number and the half-beat timing index within a measure. Anyone reading or searching this code trips over it. The variable should have a correctly spelled name whose prefix fits its type, with no change in behaviour.

In five places in this class the measure length is computed the same way. The code multiplies `wTimeBase` by 4 when `m_MusicalTime` is `MusicalTime.QuadrupleTime`, and by 3 otherwise, and stores the result in an `int` named `wLenMaasure`. Two of these methods divide `chordOrderInfo.Tick` by it and take the result modulo 4 to get `dwPatternNo` for the switch. The other three take the tick modulo the measure length and divide by `wTimeBase / 2` to get `nCurTimingIndex`. The arithmetic is correct. Only the name is the problem.

The name causes two kinds of confusion. "Maasure" is a typo, so searching for "Measure" misses every one of these variables. The `w` prefix is also misleading. Elsewhere in the code `n` marks ints (`nCurTimingIndex`, `nBackTimingIndex`, `nBaseIndex`) and `dw` marks `uint` (`dwPatternNo`), so `w` suggests a WORD-sized value and could lead a reader to expect unsigned or 16-bit behaviour. I'll rename it to `nMeasureLen`, which fits the neighbouring int locals and spells the word correctly.

I could also pull the repeated expression into a shared helper or property, since all five sites compute the same value. That would change structure rather than naming and would widen the review. For now I'm keeping each site as it is and changing only the identifier. I'm also leaving `wTimeBase` alone, even though it has the same prefix issue, because it is probably a parameter with callers elsewhere, and renaming it means checking more than this file.

Every occurrence is a method-local variable, so the rename has no effect outside the method that declares it. Within each method I have to rename both the declaration and its single use, in the division or the modulo, or the code won't compile. I should also search the file for any stray `wLenMaasure` in the parts of the methods I'm not touching, and for any other use of the same typo, before I call it done. No expression changes, so the integer division, the modulo 4 and the uint cast all behave as before.

No new behaviour needs testing, but it is worth confirming that nothing changed. A simple check is to feed a few ticks through both time signatures and assert the results. Useful ticks are zero, values just below and at a measure boundary, and values in the fourth measure. For each, the pattern number and the timing index should match what they were before the rename. A clean compile is the main check here.